If a player steps off a door's trigger before it has fully opened, the door stays stuck part-way open. If they come back while it is closing, it stays stuck part-way closed. A door should always head toward open while the player is on it and toward closed otherwise.

Door's update chooses whether to move only from m_IsOpen. While the player is on, it lerps toward rotOpenA/rotOpenB only if !m_IsOpen; otherwise it lerps toward rotCloseA/rotCloseB only if m_IsOpen. The flag is probably flipped only once a motion finishes, so an interrupted motion strands the door. Leaving mid-open leaves m_IsOpen false, so the closing branch skips. Returning mid-close leaves it true, so the opening branch skips. Resetting the flag in the trigger callbacks would fix it too, but would mean reasoning about every place the flag is written.

I'll keep the flag and also move whenever DLeft is more than 1 degree from the target rotation. The door then picks up from wherever it stands. The ease-out lerp gets inside that tolerance, so motion still stops. In the door test I'll drive both interruptions: enter, run 0.05s, exit, then expect DLeft near 90°. Then open fully, exit for 0.05s, re-enter, and expect it near 210°.